The analytics UI library talks to the default remote analytics web service over plain http. The hosted service should be reached over https by default. When an https address is used, whether it is the default or an override from BELRIDOR_ANALYTICS_SERVER, the client must be able to connect. Local http endpoints must keep working as they do today.

Today the default for WebAnalysisServer is an http URL, while the BELRIDOR_ANALYTICS_SERVER setting can override it. The channel is created lazily when _mChannel is null, using a plain `new BasicHttpBinding()`. That binding uses security mode None, so WCF probably rejects an https address because the scheme does not match the binding. Changing only the default URL would therefore likely break the connection. Hardcoding Transport would break LocalServer, which stays on http://localhost, and any http override. So I choose the mode from the endpoint string. If _mEndPoint starts with "https:" (case-insensitive), I use BasicHttpSecurityMode.Transport. Otherwise I use None.

The binding name, quotas and MaxReceivedMessageSize stay as they are. Other callers or config files that build their own binding, or that expect the old http default, still need a look. A test should check that an https endpoint gets Transport, that http and local endpoints get None, and that an uppercase "HTTPS:" scheme is also detected.